After the Measurements namespace becomes a static class, the CE805M data page still imports the ReadingMetrics.V1 and ReadingMetrics.V2 namespaces, which it probably no longer needs. The stale directives clutter the file and may cause warnings or build problems. Remove them while keeping the page's behaviour unchanged.

Across the meter libraries, the `using Oblatia.AdminTools.Libs.CEDlmsMeterCommon.CommonPages.Data.Measurements` namespace imports are being switched to `using static`, because Measurements is now a static class that nests its types. While doing that I am also dropping directives each file no longer uses. In the CE805M data page, the imports of `...Data.Reading.ReadingMetrics.V1` and `...ReadingMetrics.V2` look unused. The page still keeps `...Data.Reading`, `CEDevice.Attrubutes`, `DataModel`, the CE805M ports services and `Hes.Exchanger.Core.Abstractions`. So I only delete those two lines and add nothing new.

I still need to check that nothing in the page body refers to a V1 or V2 metric type by its short name. If something does, removing the import breaks the build, and that reference has to be fully qualified or the import kept. A build of the CE805M project is the real check. Since only imports change, no runtime test applies, and existing page tests should pass unchanged.